In setProperty, the local variable that holds each line read from the settings file is named p_tolook. The name is unclear and suggests a search key rather than the line text, which makes the lookup-and-replace logic harder to follow. Rename it so the method reads plainly. Behaviour must stay exactly the same.

setProperty opens the settings file with a StreamReader and reads it line by line into p_tolook. It skips lines that start with "//" after trimming leading whitespace, and it skips blank lines. It stops at the first line containing property.ToString() and sets isFound. If a line was found, it reads the whole file and replaces that same string with "property=newValue\r\n". The variable is both the loop's current line and the text being replaced, and nothing about "p_tolook" says that. I'm renaming it to line, which matches what ReadLine returns and what Replace targets.

This is purely a rename inside one method. The loop conditions, the Contains match, the Replace call and the else branch keep their logic. Nothing outside the method refers to a local, so no other code needs to change. I'm leaving the matching quirks alone in this pass, including the loose Contains check and the extra "\r\n" on the replacement. A quick check that setting an existing property and a new one produces the same file content as before is enough.